The payables ledger (S7300) screens and printing code name paper types that the shared paper-type list does not have: older spellings of the dedicated and applied papers, plus extra papers such as individual-line layout, landscape 2, blank and no-receipt forms. These names need to exist so S7300 builds and keeps its saved choices.

Today the paper-type enum knows SenyoRenzoku, SenyoTanpyo, Ouyo, OuyoTabular2 and version-specific values such as FileTsunagiGenkinBbs at 12901. S7300 uses other spellings for the same papers: Senyo and SenyouRenzoku for continuous dedicated, SenyouTanpyo, OyouKeisenNashi for the plain applied form, and OuyoLine2 or OyouKeisenAri2 for ruled applied form 2. It also uses a few papers with no existing member. For the spellings I add aliases that equal the existing members, so a stored value means the same paper whichever name wrote it. BES7300Condition.Paper still defaults to Ouyo. The papers that do not exist yet get their own values in a fresh 22000 block, chosen so they cannot collide with the 12901-style values.

Aliases have a cost. Enum.GetName and ToString may return either name, and a switch cannot list both an alias and its target as case labels. Any S7300 code that does this still needs a look. A test should check that each alias equals its target, that 22000 to 22005 differ from every existing value, and that the default paper stays Ouyo.